The ops-indicators client reads the passport, user id and username from the SDK data center through the old Jalsavan namespace. The rest of the codebase is Weldalio. These reads should go through the Weldalio SDK namespace so the project builds and keeps working after the rename.

While setting up the gateway connection, this class copies three values into fields. `_passport` comes from `DataCenter.UserToken.AuthPassport.PassportValueString`, `_userId` from `UserToken.UserId`, and `_username` from `UserToken.Info.InputUserName`. All three are reached through the fully qualified `Jalsavan.Sdk.NewProtocol` path. The surrounding namespace is already `Weldalio.Sdk.OpsIndicators`, and the related callers elsewhere are moving to `Weldalio.Sdk.NewProtocol`. Once the SDK namespace moves, these three references will no longer resolve.

The fix is to requalify the same three member accesses under `Weldalio.Sdk.NewProtocol` and leave the logic alone. I could add a using alias instead, but the rest of the codebase keeps the fully qualified style, so I'll stay consistent with that. The order is unchanged, so `_connectTcs` is still created after the token read and before Connect. A clean build is the real check. Any remaining `Jalsavan` references across the project still need a search, because other files are part of the same rename.